When an update strategy transformation is fed by another update strategy in a chain, the generated SQL picks the wrong column names. Origin names are looked up against the first non-update-strategy upstream, but the FROM clause reads the immediate upstream model. The select list should use names that exist in the model it actually selects from, so chained update strategies produce valid SQL.

In InfPcUpdateStrategyTranslator, I first pick `incomingTransformation`, preferring a non-update-strategy entity. Then a loop peels chained `UpdateStrategyTransformation`s upward until it reaches a real upstream transformation. After the loop, the output-column loop calls `ctx.GetOriginColumnName(incomingTransformation, transformation, column.Name)`, so it uses the peeled transformation. The FROM reads the immediate upstream model, though. If an intermediate update strategy exposes a column under a different name than the deeper source, the select list refers to a name the FROM model doesn't have.

My fix is to save the transformation I pick before the loop as `immediateIncoming` and resolve origin names against it. The peeled `incomingTransformation` stays available for whatever the walk-up is used for later, which probably still needs a look. I won't drop the loop, because other code after it may depend on the real upstream. When there is no upstream the fallback to `column.Name` stays as it is. For an unchained strategy, both variables are the same, so behaviour doesn't change there. A test should chain two update strategies where the middle one's port names differ from the source's, and check that the select uses the middle model's names.